Several Form1 fields have meaningless or misleading names. There are `prova`, `temp1` and `temp2`, and there is `temp_curie6`, which holds a temperature and not a curie value. This makes the clock parsing, the FAT date handling and the temperature display code hard to follow. The fields should have names that say what they hold.

Right now `prova` is built from `default_datetime`. It gets 1999 plus the year byte, the month and day minus one each, then the hours and minutes, and it is shown in label16 as the device clock. `temp1` is the start timestamp of a FAT entry and is assembled field by field inside try/catch blocks that count failures in `fat_corrotta`. `temp2` is probably its end-time counterpart. `temp_curie6` sits next to `temp_curie` through `temp_curie5`, which hold the curie-converted concentration values. It actually holds the temperature, converted to Fahrenheit when `udmtemp` is 1. The table, chart11 and the printed report use it.

I'll rename these to `orologio_dispositivo`, `inizio_fat`, `fine_fat` and `temperatura_udm`. This is a pure rename with no change in behaviour, so every use must move with it: the clock parsing, the FAT listing, the table and chart filling, and both print layouts. `temp2` probably has uses I still need to update. While in the clock-handling area I'll also remove the stray double semicolon after `panel5.Visible = false`. A clean build is the real check. A test could pin that label16 and the report temperature still print the same strings.